Editing the day, month or year boxes for the work date, last update date or last parameter change date can crash the settings control. A value that is fine on its own but gives an impossible date with the other two parts, such as day 31 in April, month 2 with a stored day of 31, or year 2001 with a stored 29 February, makes the date construction throw. Separately, one operation's catch block swallows every error, so the user gets no feedback and the UI stays in a half-changed state. Impossible dates should be refused and the box reset. Failures should be reported to the user.

Each of the nine text box handlers follows one pattern. It reads the stored DateTime from Terminal.LocalDataModel.Settings.HftInfo and parses the box with int.TryParse. It returns early if parsing fails or the value matches what is stored. Otherwise it calls TransactionServer.StartTransaction(true), builds a new DateTime from the edited part and the two stored parts, assigns it, commits and calls OnSnapshot. The comments in the WorkDate handlers already admit the problem. The day is only checked against 1..31 somewhere before this point, and combining it with the stored month or year can still be invalid, so the DateTime constructor throws ArgumentOutOfRangeException. The LastUpdateDate and LastChangeParamDate handlers have the same shape and the same flaw.

The throw is worse than a bad value. It happens after StartTransaction, so besides the unhandled exception the transaction is probably left open and never committed. My fix checks validity before the transaction starts. For a day edit I compare the value with DateTime.DaysInMonth of the stored year and month. For a month edit I compare the stored day with DaysInMonth of the stored year and the new month. For a year edit I compare the stored day with DaysInMonth of the new year and the stored month. When the date would be impossible I write the stored part back into the box, formatted "00" for day and month and "0000" for the year, and return. The model stays untouched and no transaction is opened.

I considered two other approaches. Clamping the day to the last day of the month would make the date valid, but it quietly changes a field the user did not edit, and that is surprising for settings like these. Wrapping the constructor in try/catch would mean dealing with a transaction that is already open, and the code shows no rollback path I would want to rely on. Checking up front is simpler. It keeps each handler's transaction start and commit paired. I also update the WorkDate comments so they describe the revert instead of the throw.

One edge case matters. DateTime.DaysInMonth itself throws if the month is outside 1..12 or the year is outside its supported range. The comment mentions a 1..31 check for the day, but I still need to confirm that the month and year boxes are limited in the same way. If they are not, a month of 13 would still throw in the new check. Leap years are handled for free, since DaysInMonth(2004, 2) is 29 and DaysInMonth(2001, 2) is 28.

The other fix is the empty catch at the top of the hunk. It hides every failure of that operation. The lambda body before it probably flips Terminal.UseCfgDataModel and shows WaitingForm, though that needs a look. On failure the terminal would then stay in that state with the waiting form up. I will catch Exception, set Terminal.UseCfgDataModel back to true, hide WaitingForm and show ex.Message in a MessageBox owned by the control. I should check that true really is the state in effect before the try.

Tests should cover these cases:
- Day 31 entered while the stored month is April: the box shows the old day and the stored date does not change.
- Month 2 entered with a stored day of 31: the old month comes back.
- Year 2001 entered on 29 February: it reverts.
- Year 2004 entered on 29 February: it is accepted and committed.

Each case should be run for all three date fields. A test should also confirm that no transaction is started when a value is reverted, and that a valid edit still commits and takes a snapshot.